The Welvorio command code still imports namespaces from the old Welvorio layout, such as the Welvorio defaults, beats, transactions, Raltalia interface and holes namespaces, while shared pieces now live in the HRB namespaces. This file should resolve its types against the HRB namespaces so the project builds and stays consistent with the rest of the migration.

This create-command file in SeldeNia.WelvorioCommands.Create pulls in SeldeNia.WELVORIODefaults, WelvorioBeats, WelvorioTransactions, WelvorioRaltaliaInterface, WelvorioHoles and BeaverDll.View3D.ModelManipulation. Across the project, defaults are moving to SeldeNia.HRBDefaults, shared helpers such as TimberFinderFromTree to SeldeNia.CommonHRB, and commands such as CmdEditDoor into SeldeNia.HrbCommands and its Create and Edit sub-namespaces, while their CmdCreateDoor base stays in SeldeNia.WelvorioCommands.Create. Sibling create and edit commands and the aperture dialogs are getting the same treatment. I swap the stale usings for HRBDefaults, HrbCommands, CommonHRB and HrbCommands.Create rather than fully qualifying every reference, because that matches how the other files handle it and keeps the body of the file unchanged.

The risk is ambiguity. SeldeNia.WelvorioWalls stays imported, and some files also bring in SeldeNia.HrbWalls, which has a Door type. If similarly named types end up reachable here through more than one namespace, I qualify those references explicitly. I also still need to check that nothing in this file relied on the dropped namespaces. A clean build of the command project is the main check, plus a quick run of a create command to confirm it still resolves the right types.